The region, school and last-year-database model types used by the basic query view (jbcx) belong to the shared IxvoLia.Model library, not to the year-specific Beldevo.Year_2017_Rep.Model namespace. This view still names the old year-specific types. Its region and school handlers and its LastYearDatabaseInfo property then no longer line up with the types the rest of the application passes around.

The view should use the shared model types so it builds and interoperates with the common selection dialogs and data layer. Its behaviour must stay exactly as it is today.

Today this view spells out every model type by its full name under Beldevo.Year_2017_Rep.Model. That covers the LastYearDatabaseInfo property (a ModelComparedSetting) and the region-selection handler OnOKSelectGuoLuBiaoDQDMHandler. It also covers the three SetDataByRegionInfo overloads, which take a single ModelRegionInfo, a single ModelSchoolInfo, or an ObservableCollection of ModelSchoolInfo. Finally it covers the Action<object, …> callbacks built in dqdm_Click and xxdm_Click. The same move to the shared IxvoLia.Model types is happening across other views: the bbcx view's LastYearDatabaseInfo, the GLB printing and spreadsheet code, and the fxbjy view all switch to IxvoLia.Model. This file has to follow, or its signatures will probably no longer match what callers and dialogs hand it.

I will keep the fully qualified style the file already uses and only change the namespace prefix. A using directive for IxvoLia.Model would shorten things. But if any part of the old year-specific namespace is still reachable, a short name like ModelRegionInfo could become ambiguous or quietly bind to the wrong type. Spelling out IxvoLia.Model leaves no doubt about which type each handler accepts, and it matches how the sibling files express the same move.

This is not a blind search-and-replace. In another view, ModelXxlbdmInfo moves to Beldevo.Model._2015 rather than IxvoLia.Model, so each type has to be checked against where it actually lives now. For this file, the types involved are ModelComparedSetting, ModelRegionInfo and ModelSchoolInfo, and I will map them to IxvoLia.Model. I still need to confirm that the selection dialogs opened from dqdm_Click and xxdm_Click raise callbacks with exactly those types. An Action<object, T> with the wrong T will not be accepted, so any mismatch should show up at compile time rather than at runtime.

The logic inside these members must stay as it is. When a region is chosen, OnOKSelectGuoLuBiaoDQDMHandler returns early if the argument or _ViewModel is null. Otherwise it clears XXMC along with the school code and sets SelectedRegionInfo, since a school picked earlier may not belong to the new region. The collection overload of SetDataByRegionInfo still sets XXMC to the distinct school names joined with commas. In dqdm_Click, the dialog still closes even when no model is passed, and only the assignment depends on a non-null model. None of this should move.

Most of the check is that the solution builds with the shared model library. Beyond that, a test should pin down the behaviour around the handlers:
- Selecting a region clears the school code and name and sets the selected region.
- Selecting several schools, including duplicates, gives a comma-joined list of distinct names in XXMC.
- A null selection from either dialog changes nothing but still closes the window.
- LastYearDatabaseInfo returns the shared ModelComparedSetting, consistent with the bbcx view.